When an invoice is made recurring from Receivables > Create Invoice, only the first invoice of the series ends up with the lines and credits entered on the form; the later invoices are saved without them and their balances are wrong. Every invoice of the series should carry the same lines and credits and be calculated on them. Also, after the series is saved the window shows the first invoice, so a line edited and applied from that window should change that first invoice, not some other one of the series.

In the recurring branch of the save, the loop creates one invoice per date. On the first pass it sets `invoiceId` to the new id and clears `isFirst`. It then calls `ctlDetail.Save(tr, invoiceId)` and `WellaRia.Invoices.Calc(tr, invoiceId)`. Because `invoiceId` stays fixed at the first invoice, each pass saves the lines and credits into that first invoice again and recalculates only it. The remaining invoices get no details. The fix inside the loop is to pass `newInvoiceId` to both calls, so each invoice gets its own rows and its own calculation. `invoiceId` stays as the first one because the form goes on to show it.

This exposes a second problem. Saving writes keys back into the grid rows, so after the loop those rows hold the keys of the last invoice's rows. The form then shows the first invoice, with its date and the due control toggled. A later Apply, which takes the update path, would update the last invoice's lines while the window claims to show the first. I could try to stop the keys being written back, but the control's save probably depends on them in the non-recurring case. The simpler route is to reload the details from the first invoice with `ctlDetail.Requery(invoiceId)` right after toggling the due control, inside the `firstDate < DateTime.MaxValue` check. Single invoices are not affected.

The test drives the real form. It opens an insert for a fresh employee and adds a 50 line and a 10 credit. It toggles the due control while a timer fills the recurring dialog: weekdays from Monday 4 to Wednesday 6 January 2027, which gives three invoices. It applies, changes the line to 60, and applies again. Ordered by due date, the balances should be 50, 40 and 40. That checks both that every invoice got the line and the credit, and that the edit reached only the first invoice. Cleanup deletes the invoices and the employee before the assert.